The HUD test only checks the final score after a whole swipe through the red balloons. It never checks the award markers the HUD shows while a chain is being drawn and after it ends. I want that in-progress feedback covered so a regression in it gets caught.

Right now the test calls h.Line on the red balloons, runs a frame and expects "Score: 15". h.Line does the whole gesture in one call, so nothing can be checked while the finger is down. The ballAward images the HUD draws during a chain go untested. I'll drive the gesture by hand. I take two yellow balloons from h.Balloons, get their positions with h.Place, and call Engine.Press on the first. At that point Engine.guiItems should list the ballAward entries in order "ballAward1", "ballAward0".

Then I move toward the second balloon in ten small Engine.Move steps rather than one jump, so the drag probably passes through cleanly instead of skipping a cell. After the moves, exactly two "ballAward1" items should be present. Once Engine.Release and a frame have run, the test should pin the score at "Score: 10" and count three "ballAward0" items. After that, the pause tap and the PAUSED state check stay as they are. What ballAward0 and ballAward1 stand for visually is worth a look in the HUD code, but the test only has to fix these counts and this order.